The activity browse list ignores the employee and activity type that are currently chosen. It only honours the info-text search and the "mine" toggle. Choosing an employee or an activity type should narrow the results that come back from the OData endpoint, so the list matches what the user picked.

The query URL is built from GetOdataAddress() and carries only two parameters, SearchInfoText and SearchMine, before it goes to Http.GetAsync. The component already keeps currentemployeeId and currentActivityType, but neither reaches the server. That is why changing those selections does not change the data. The fix is to add them to the same fluent Url chain. I use NullValueHandling.Remove, as SearchMine does, so an unset value leaves no parameter at all instead of sending an empty one.

For the activity type, a value of zero or less seems to mean "no selection", so I pass null unless the value is greater than 0, and Remove then drops it. The employee id is passed as-is. I assume it is nullable, which still needs a check. I also still need to confirm that the server-side action reads parameters named EmployeeId and ActivityType. A test should check that the URL leaves out ActivityType when it is 0, leaves out EmployeeId when it is null, and includes both when they are set.